The payment settings model types several fields wrongly. HPS_Username, HPS_Password, HPS_URL, processor and URL are declared as integers, and AuthNet_AdditionalField and Mercury_MerchantId are declared as booleans. All of these hold text values such as usernames, URLs, processor names and merchant identifiers. Because of this, JSON with real values for these fields either fails to deserialize or cannot be represented at all, so payment settings cannot be loaded or saved correctly. These fields should hold and round-trip text values like the neighbouring string settings do.

Today the settings class maps each JSON property through a JsonProperty attribute named after the property itself. HPS_Username, HPS_Password, HPS_URL, processor and URL are typed int. AuthNet_AdditionalField and Mercury_MerchantId are typed bool. Newtonsoft will reject a value like a URL or a merchant ID string when it tries to put it into an int or bool, so deserialization throws. A numeric-looking merchant ID might coerce, but it would collapse to true or false. Serializing back out would also write 0 or false instead of text. Nearby fields such as Mercury_UserId, GiftCard_Processor and Mercury_ServerPri are already strings, which makes the mismatch look like a copy-paste slip.

The fix is to make these seven properties strings. I'm keeping the JsonProperty names unchanged so the JSON shape stays the same. I'm leaving HPS_LicenseId, HPS_SiteId, HPS_DeviceId and Mercury_InvoiceNumber as int, because they are plausibly numeric. Credit_OfflineRecordType stays bool; it is oddly named for a bool, but I won't change it without knowing its use. A custom converter that keeps the old types makes no sense, since the values are genuinely text.

Other code that reads these properties probably treats them as int or bool somewhere, for example in comparisons, bindings or default initialization. Those call sites still need a look and will likely fail to compile until updated. Any stored settings file written with the old types will contain 0 or false. That deserializes into a string as "0" or "False", so callers should treat empty or placeholder values sensibly. A test should deserialize sample JSON with real text for each of these fields and check they come back intact. It should also serialize the model back and check the values survive as strings, including a merchant ID with leading zeros.